When sub-object positions are advanced for packed bit fields, the bit offset always rolls over at 8 bits, whatever the data type is. Fields of 16- or 32-bit types end up with the wrong sub-index and offset. The rollover should follow each entry's actual data type width so catalog layouts come out correct.

Right now `Increment` adds `bCount` to `m_iSubIndex` and `bCountBits` to `m_uiBitOffset`. If the offset reaches 8 or more, it bumps the sub-index by exactly one and reduces the offset modulo 8. That is only correct for byte-wide types. A 16-bit type that has filled 10 bits should stay on the same sub-index, but the current code moves it forward. The single increment also undercounts whenever the accumulated bits span more than one unit.

I'll get the width from `CANObjectWrapper.BitSize(stObjectInfo.dwDataType)` and use it as the threshold. The sub-index advances by the offset divided by the width, and the remainder stays as the new offset. That covers overflow of several units at once. I'll also update the comment so it describes the data-type width. One edge case still needs a look: whether `BitSize` can return 0 for some data type, since that would cause a division by zero. Tests should cover an 8-bit case (offset 6 plus 4 bits gives the next sub-index with offset 2), a 16-bit case that stays on the same sub-index, and a case that overflows by more than one unit.